Comments in the notification handlers cross-reference other handlers with bare numeric tags such as WorkOrderBiz.8, .9, .11 and .12. Readers cannot tell what these refer to. They should use descriptive names, consistent everywhere they appear, so the links between handlers are understandable.

In this file, the comment above ItemHandlePotentialNotificationEvent says items take the serial and tags of their work order "in the form of WorkOrderBiz.8". The comment above StateHandlePotentialNotificationEvent points status changes to "WorkOrderBiz.11". Nothing in these lines explains what the numbers mean. They are probably ordinal labels that drifted or were never defined, so a reader cannot follow the reference. I am replacing them with names that say what each handler covers: LaborLoanNotification for .8 and StateNotification for .11. This is comment-only work, and the handlers' behaviour does not change.

The same numeric tags appear in the AY_OUT-guarded notes in other files. The labor file references .8, the unit file .12 and the outside service file .9. They need the same names, TaskTravelUnitNotification for .12 and OutsideServiceNotification for .9, so one label means one thing across files. I still need to search the rest of the project for any remaining "WorkOrderBiz." followed by a digit. There is no runtime behaviour to test. A grep confirming no numeric tags remain is the useful check.